The site parsers, VIPRow among them, carry pointless string interpolation. Links and event times are built by wrapping a call that already returns a string in an interpolated string. The fixed status messages ("Error parsing sport rows", "Error parsing event rows") are also written as interpolated strings with no placeholders. This is noise that analyzers and reviewers flag, and it hides what the code is doing. The parsers should assign these values and pass these messages directly, as plain strings. Parsing results, sorting, fallbacks and the status text users see must stay exactly the same.

In the VIPRow parser, each method walks the matched anchor nodes. It sets a text and a link, and for events a time taken from a span's "content" attribute. It then builds a row and reports a fixed status message if the whole parse throws. The link lines wrap StartWithHttp(...) in an interpolated string with the call as the only hole. The time line does the same around GetDateTime(SiteName.VIPRow). The catch blocks call InvokeUpdateStatusTextEvent with interpolated literals that have no holes. If StartWithHttp and GetDateTime return string, as the assignments to string locals and the existing comment about an empty time string suggest, the wrapper only copies the value.

The fix is to assign the call results directly and to use ordinary string literals for the messages. I'm keeping this to a pure cleanup. I won't touch the empty catch blocks, the host resolution for category links via new Uri(endpoint).GetLeftPart(UriPartial.Authority), or the OrderBy on TreeViewText. One edge case matters. An interpolated string turns a null into an empty string, while direct assignment would carry the null through. So I need to confirm in the helper code that StartWithHttp and GetDateTime never return null. If either can, the row's link or time could become null where it used to be "". That is probably not the case, but I should check before changing the four files.

The same pattern appears in VIPLeagueParser, StreamToWatchParser and BosscastParser, so I'll clean those in the same pass. In StreamToWatchParser I'll also drop the throwaway TreeViewItemModel that is created and then replaced, and declare row where it is actually built. Tests should pin that parsed rows keep the same TreeViewText, TreeViewLink and time suffix for sample HTML, including a relative href and a missing "content" attribute. They should also confirm that the status event text is unchanged when parsing fails.